Opening the context menu on an image whose picture is no longer in the pictures cache throws a null reference exception. The menu should still open normally, just without the find-missing-file or rotation-difference entries, so users aren't hit by a crash.

When the selected image has a negative ImageDataID, the menu-preparation code treats it as a picture and asks EdPictures.PicturesCache.GetPicture for it. It then calls StateInfoByOimID on the result without checking it, and uses the state to set lImagePicMissing and lImagePicManagable. Those flags then drive the visibility of mniPicFindMissing and the related item. GetPicture can probably return null when the picture has been removed or is not cached, and then the call throws.

I'll wrap the state lookup in a null check. When the picture is absent, both flags keep the values they already had before this block, which I still need to confirm are false, so the two items stay hidden. I'm choosing this over a fallback lookup because there is nothing meaningful to offer for an absent picture. OimID.Value is still dereferenced unguarded, and that is worth a later look. A test should open the menu for an image whose picture is not in the cache and assert that no exception is thrown and both items are hidden.